On Linux the save folder gets a Windows backslash appended, so "/shots" turns into "/shots\" and filenames built from it land in the wrong place. I want the trailing separator to match the platform, with "C:\Shots\" on Windows and "/shots/" on Linux, so screenshots save where the user chose.

Right now SetSaveFolder checks whether the folder already exists. If the last character is not "\" it appends "\" and stores the result in SaveFolderName. Callers then concatenate a filename directly onto SaveFolderName. That works on Windows. On Linux "\" is an ordinary filename character, so the saved path becomes "/shots\name.jpg", which is wrong. I'll compare the last character against Path.DirectorySeparatorChar and append that same character. This keeps the callers unchanged. Rewriting every caller to use Path.Combine would touch far more code. A folder that already ends in the native separator is stored as is, so no double separator appears.

The watched-folder picker in frmSettingsForm hardcodes "\" in the same way, so it needs the same fix. A test should save a folder through the settings window, then check that SaveFolder equals the folder followed by DirectorySeparatorChar, both in My.Settings and after LoadSettings.